Several test classes each re-implement the same reflection trick for creating OleDb classes from the v18 assembly. The name System.Data.OleDb is ambiguous in the test project, which is why the trick exists. One shared way is wanted so that the workaround lives in one place and tests stay short.

Right now ExportTests.Citaj builds its own lambda that looks up "System.Data.OleDb." plus a class name in the assembly of Global.v18.Menu, then calls Activator.CreateInstance for the connection, the adapter and the command. VstupyTests and DataTests each carry an identical private OleDb helper. SumarnyTests and VystupyTests create OleDbCommandBuilder inline, and VystupyTests gets the assembly through da_01A.GetType() rather than v18.Menu. That is five copies of one workaround for the ambiguous System.Data.OleDb name, and they have already drifted apart.

I'll move the helper, with its ParamArray signature, into the public Pomocnik module so every test class can call it unqualified. Then I'll delete the private copies and replace the inline code. Citaj calls the helper with sql and cn for the command. The connection and adapter get no arguments, which should still hit the parameterless constructors. The existing export, input, data and summary tests should pass unchanged, which shows the shared helper creates the same types.